The ad manager code still uses older, non-generic Unity calls and redundant casts, as in its instance lookup and its prefab instantiation. The code should read cleanly and be type-checked by the compiler. Runtime behaviour must not change: same lookups, same parenting, same null cases.

Today the `Instance` getter of `AdsManager` falls back to `FindObjectOfType(typeof(AdsManager)) as AdsManager`. `ShowDialogueBox` and `showLoading` cast the result of `Instantiate` on their prefab fields to `GameObject`. The generic forms `FindObjectOfType<AdsManager>()` and `Instantiate(prefab)` return the right type directly. I will move to those rather than keep the `as` and the explicit casts. They drop the runtime cast, and a type mismatch then shows up at compile time. The null case stays as it is: the generic find still returns null when no `AdsManager` exists in the scene, and `InitializingAds` still checks for that.

The prefab calls probably infer `GameObject` from the field type, so the result stays a `GameObject`. I still need to confirm that the fields are declared that way. `SetParent(CanvasObj.transform, false)` and the `LoadingScreen` lookup stay the same. The same cleanup belongs elsewhere too: the generic `AddComponent` in `LorroFenAdManager`, and dropping redundant temporaries in `TerroristAI` and `LorroFenSdkCallback`. There is no logic to test. A compile check is enough, plus a smoke test that the dialogue box and the loading screen still appear under the canvas.